When the Facebook invite reward response contains no win entries, the "has invite info" flag keeps whatever value it had from an earlier response. Listeners of GetFBInvite then show a stale reward. An empty result should clear the flag.

Right now, when the root/win node list exists and has entries, the code loops over them and keeps only the last node's bid, value and bonus. It then sets m_ifGetFBInviteInfo to true. When the list is non-null but empty, nothing touches the flag, yet GetFBInvite still fires. A previous "true" therefore survives, and a consumer checking the flag would treat old m_getFBInviteBonus and related fields as current. The fix is to add the missing else branch on Count > 0 and set the flag false there. That makes the empty response mean "no invite info", and I'll update the nearby comment to say so.

The outer else for a null node list already has its own handling, which I'm not changing here. I'm also leaving the stale bid/value/bonus strings alone, since consumers should gate on the flag. That assumption still needs a look at the GetFBInvite handlers. A test should feed a response with wins, then one with an empty root/win set, and assert that the flag ends up false and the event still fires.